The batch publishing view model no longer fits the shared code around it. Localization now goes through the shared translator instead of the old per-view-model translate helper. The document file model has gained another level of wrapping. The "is document order important" dialog template is looked up by a hand-typed, misspelled resource key that can drift from the dialog's own definition. The view model should build again with the same behaviour: translated labels and messages, the ordering dialog still found and shown, and the total byte size for the progress estimate taken from the real file length.

The view model currently gets every user-facing string through an inherited Translate call: the singular or plural processed-documents label (anything below 2 uses the singular key), the loading status, the aborted dialog title, and the final panel message. The final message is partial when any document ended Aborted and success otherwise. I am switching each of these to Translator.GetString with the same keys. The keys and the conditions that pick them stay exactly as they are, so nothing the user reads should change. I am also adding a static import of Ixviro.Core.AsyncManager. The existing AsyncManager.StartAsync call stays fully qualified, so the import is probably for other code in this file, and I need to confirm the file still builds either way.

The ordering dialog is found with Application.Current.FindResource and the literal "PublishIsDocumentOrderImportanteDialogBoxView". A literal like that breaks at run time: if the resource gets renamed, FindResource throws a ResourceReferenceKeyNotFoundException instead of returning null, and the dialog is not shown. I will read the key from PublishIsDocumentOrderImportantDialogBoxVM.DialogTemplateName, so the name is owned by the dialog's view model. Whatever value that constant holds still has to match the key the resource dictionary uses. I need to check that, since a mismatch would make the lookup throw.

The size sum for the time estimate currently reads d.Document.File.File.Length. Since the file model gained a wrapper, the byte length is one level deeper, at d.Document.File.File.File.Length. The Where clause above it still checks for null only down to d.Document.File.File, not the new innermost File. Whether that innermost object can be null for a real batch document still needs a look before I rely on it. The comment about casting to int milliseconds and overflowing after about 24.8 days is unrelated and stays as it is.

Other files are being adapted to the same shared changes, so I only touch this file's call sites and not the shared helpers. A test should check several things. The processed-count label uses the singular key for 0 and 1 and the plural key for 2. The final panel message depends only on whether any document is Aborted. The ordering dialog template resolves when the application resources are loaded. The computed total equals the sum of the innermost file lengths for documents whose file chain is present.